The pause menu's system page has no way to quit the game. Players can only reload or return to the title, so quitting needs a detour. A Quit entry should be added there. The test that drives the pause menu should reach quitting through the menu itself, the way a player would.

Today the save-and-load test calls MainSystem.Instance.QuitGame() directly and asserts Engine.Quitting. Only then does it open the pause menu, with Escape, picking the system page and To title. That calls the method rather than checking that any menu reaches it. Once the host builds a Quit item on the system page, wired to main.QuitGame, BuildPauseMenu needs MainSystem passed in. The test should then press Escape, choose the system page with Choose(1), and choose Quit with Choose(2). It should assert Engine.Quitting right after that.

Quitting evidently doesn't tear down the scene in this harness. So the test can then Choose(1) for To title on the same page and step until the active scene is "Title". The test should pin down that Quit sets Engine.Quitting and that the page stays usable afterwards. The Choose indices depend on the item order on the system page (Reload, ToTitle, Quit). I still need to check that Choose is zero-based so that 1 and 2 hit the intended entries.